When an order line has no quantity (Candaux is null), the export in frmEntradaPedido crashes instead of reporting "Formato no válido para la cantidad". The weight check also accepts values above 99.99999 that the export format cannot hold. Both should show their error message and stop before asking for a file.

Today Cantidad is read with a bare Convert.ToInt32 on DR.Item("Candaux"). A DBNull makes that throw, so the quantity range check is never reached, and the existing comment says as much. Peso already maps DBNull to 0D, so I treat Cantidad the same way and map null to 0. The comment says quantity is written as four digits and only 1 to 9999 fits, so 0 should fall into the existing quantity branch. That branch closes the reader, shows the quantity message and exits. I don't want a separate null branch, because missing and out-of-range quantities should produce the same message. The weight check compares Peso against 999.999D, but the field probably only holds two integer digits with five decimals, so the upper bound becomes 99.99999D.

In CadaErrorMuestraSuMensajeYNoPideFichero, the cantidad parameter becomes Object so one row can pass Nothing. I still need to check that the preparation helper writes that as a null Candaux. The quantity case now uses Nothing instead of 10000. The weight case uses "150" because 1000 no longer proves the new, tighter bound. Each case should pin the exact message and confirm that no file dialog opens.